The app asks users to rate it even after they have already finished with the rating prompt. This happens when the main page was opened from onboarding. Now that the main page checks for a rating prompt every time it appears, this becomes repeated nagging. Once a user's rating preference is "Done", they should never be asked again, whatever path led them to the page.

In BaseVM.CheckAppCountAndRate the condition is App.OpenMainPageFromOnBoarding != "" || (the usage counters) && App.userPrefAlertRating != "Done". In C#, && binds tighter than ||, so the "Done" check applies only to the counter group. A non-empty OpenMainPageFromOnBoarding alone is enough to open the prompt. The usage counters are numberOfChordPicShown, numberOfChordsSearch, numberOfTuningPresetsChange above 1, numberOfMainPageAccess above App.seuilAskForRate, and numberOfQuizPlay above 4. MainPage.OnAppearing now increments numberOfMainPageAccess and calls CheckAppCountAndRate on every appearance, so the bug probably shows up repeatedly for onboarded users.

The minimal fix is to put parentheses around the whole onboarding-or-counters disjunction, so "Done" gates everything. I could restructure the method with an early return when the preference is "Done", but wrapping the expression keeps the thresholds and the rest of the method as they are. While I'm in the file I'll drop the unused usings for CommunityToolkit.Maui.Core.Extensions and DorveMex.MVVMView.Colors. I should check that nothing in this file still needs them.

A test should pin down four cases. With onboarding set and the preference "Done", no prompt appears. With onboarding set and the preference not "Done", the prompt appears. With all counters at zero and no onboarding, there is no prompt. Any single counter over its threshold still triggers the prompt.